Dependency lookups on this extension always come back empty: asking for the dependencies registered under a group and name returns nothing even when one is registered. That lookup is also private, so outside callers can't use it. There is also no way to refresh every dependency group at once. There is no way to record or recover which document answers for a given name in a group. We need working, callable dependency lookups, a way to refresh all dependency containers together, and a persisted group/name-to-document mapping that can be written and then resolved back to the document.

Right now `GetDependencies<T>` is private and only builds an empty list and returns it. Whatever was registered under the group is ignored, so every caller sees no dependencies. I'm making it public and having it fetch the container through `GetDependencyGroup<T>(group, context)`. If that container holds the name and the entry is an `IDataDependencyComm<T>`, I add it to the result. The type check matters: an entry of another dependency type must yield an empty list, not an invalid cast. `GetDependencyGroup<T>` probably creates the group when it is missing, which I still need to confirm; if it can return null, this needs a guard. The `Welvoro.Comm.Molds` using looks unused, so I'm dropping it.

For refreshing, I'd rather walk `GetCommChildren<IDataDependencyContainer>(true)` and call `RefreshAllDependencies` on each one. The other option is for callers to enumerate groups themselves. The recursive walk also picks up nested containers.

For the attention map, I store it as ordinary child containers: an "AttentionMap" `SimpleContainerComm`, one sub-container per group, and a `StringComm` per name holding the path. Plain children persist and serialize like everything else, where a dictionary field would not. Writing creates the missing levels and overwrites an existing value. Reading returns null when the map, group or name is missing, or when the path is empty. Otherwise it resolves the path with `FindObject<IDocumentComm>`. The method names end in "Iem", which looks like a misspelling; callers elsewhere may already expect that exact spelling, so I'll check before renaming.

Tests should cover: a registered dependency is found; a wrong-typed entry or unknown name gives an empty list; an attention-map write then read resolves the document; a missing group or name returns null; a second write replaces the stored path.